In the main menu demo, the yellow cube turns orange when it sticks to the purple cube. When the demo resets and the cubes go back to their start points, the yellow cube stays orange. Each replay should start with the cube showing its original yellow.

The menu loops a small animation. The yellow cube is placed at (1,0) and the purple one at (-2,1), and the two meet and stick. Sticking recolours the yellow cube's SpriteRenderer to orange. The reset code moves both cubes back to their start positions and calls Starter() again, but it never touches the colour. That means from the second loop onward the yellow cube begins orange.

I will read the SpriteRenderer colour once in Start(), before Starter() runs anything, and keep it in a field. The reset will write that colour back alongside the position reset. Capturing the colour at startup is better than hard-coding Color.yellow, because the sprite's tint in the scene may not be pure yellow. Start() runs before any sticking happens, so the captured value is the untouched one.

The purple cube's colour is probably not changed by sticking, but that still needs a look. A check should confirm that after a full cycle and reset, the yellow cube's colour equals its initial value.